The fuse window stops responding to drawing-combine and forge results now that those message ids are tied to the shared network id table. It should redraw on those acknowledgements again, matching whatever id the bag proxy actually sends, so players see their combines and forges finish.

PlayerFuseWnd subscribes to E_REQ_DRAWING_COMBINE and E_REQ_FORGE and compares notification.ID against them, but it narrows both enum values to ushort first. The notification list is a List<int>, and the ID it is compared with is probably an int too. EC2GProtocalID now takes its values from NET_ID_DEFINE.ID, and its client-only codes sit at 0x300E00+n, which already does not fit in 16 bits. If the wire ids are also wider than ushort, the cast cuts off the high bits. The window would then subscribe to a different number than the proxy sends, and AckDrawingCombine and AckForge would never run.

The fix is to cast to int, the same way PlayerBagWnd and the other holders do, and to change both the subscription list and the comparisons together. If only one of them changes, they still disagree. ProtoMsgConst.CS_ACK_EQUIP_COMPOUND and ARTIFACT_HERO_SWITCH_SUCC already take no cast, so they stay as they are. Other windows that still cast these enums to ushort probably need the same look. A test should send each ack id through HandleNotification and check that the matching component method runs.